The scene-building code in Host creates rows of empty placeholder transforms in two separate places. The card views use a small helper that only knows one naming scheme ("Pos") and one layout, a horizontal row. The enemy deck's eight card slots repeat the same create, parent and position steps inline with their own names and a two-row layout. Both spots should build their placeholders the same way, with the name prefix and the layout chosen by the caller. Behaviour and the resulting hierarchy should stay as they are now, and the code should get easier to extend. The audio snapshot helper is also wordier than it needs to be.

Right now `Positions(parent, count)` makes `count` GameObjects named "Pos" + i, parents each to `parent.transform` with `SetParent(..., false)`, and sets `localPosition` to `i * 160f` along x. The enemy deck's `cardHolders` setup does almost the same thing by hand. It names the objects "Slot" + i and places them at `i % 4 * 200f` on x, with y at 300 for indices below 4 and 0 otherwise. So slots 0–3 form the back row and 4–7 the front. The only real differences are the name prefix and the placement rule, and that is why the loop got copied instead of reused.

I'll extend `Positions` to take a string prefix and a `Func<int, Vector3>` for placement. A named `InRow` method will hold the existing 160-unit horizontal layout, so the two card-view call sites pass "Pos" and `InRow` and produce exactly what they do today. The enemy deck passes "Slot" and a lambda with its two-row formula. I'll also add a short comment saying which indices are the back row, because the condition `i < 4` doesn't make that obvious. Another option was to add parameters for spacing and rows per line. That only fits these two shapes, though, and a delegate keeps the helper general without growing its signature.

For creation inside the helper, I want to use the file's own `Add<Transform>(name, parent)` helper instead of `new GameObject(...).transform` plus `SetParent`. I need to confirm that `Add<T>` parents with world-position-stays false, or at least leaves the local position zeroed. That should hold, since `localPosition` is set right afterwards anyway. The branch to look at is where `T` is `Transform`. Calling `AddComponent<Transform>` would fail, so `Add` probably returns the new object's existing transform in that case. I'll read through `Add` to be sure before relying on it.

Separately, `Snapshot(name)` can become an object initializer with `name = name`. It builds the same object and is just shorter. Nothing outside this file needs to change, because `Positions` is private and all three callers are here.

A test should pin down that the card views still get children named Pos0…PosN-1, parented to their view, at x = i·160. The collection view's count still comes from `Player.Cards.gainCardsManager.gainCards.Length`, so it should be checked against that. The enemy deck should get eight children named Slot0…Slot7 under its transform. Slot 0 should be at (0, 300), slot 3 at (600, 300), slot 4 at (0, 0) and slot 7 at (600, 0). The test should also confirm the transforms come back in index order.